The comment above the local player's reward in LeedBoard says the shop is credited the full reward right away (rate plus level silver, 65 in its example). The code credits only the rate there. The comment should describe what actually happens, so nobody "fixes" the code into double-crediting the level silver.

For the local player, the branch first adds LobbyInventory.LevelSilverCoins to NumGold, so the shown reward is rate plus level silver. It then calls PShop.Instance.AddSilverCoins(NumGold - LobbyInventory.LevelSilverCoins), which credits only the rate. With a rate of 25 and 40 level silver, the player sees "+65" but the shop gains 25 at this point. The comment claims 65 is credited here. That is wrong, and it invites someone to drop the subtraction. My understanding is that the level silver reaches the shop once, when the countdown ends. I still need to check that path before I write it into the comment, because if it does hold, crediting 65 here would pay the level silver twice.

The code is correct, so I am changing only the comment. I am rewriting the example to separate the credited amount from the displayed one. A test could pin this down: with a rate of 25 and 40 level silver, the shop should rise by 25 at this point and the row should display 65.